When a particle system has a mass attribute, the apply-forces pass selects the mass-aware shader, but the collider's mass data is never bound for reading. The shader then reads mass that was not bound. Mass should be available whenever the shader expects it, so forces scale correctly.

In the apply-forces setup, Velocity and Force are bound for write on the behaviour context. Then the collider's resources are bound for read with readRequirements. Only after that does the code check HasAttribute(ParticleAttribute.Mass) and OR Mass into readRequirements. The updated flags are never used, because the BindForRead call has already run. So integratorShaders.ApplyForces(true) runs against a binding set that lacks Mass. Depending on what is left bound in that slot, it probably reads stale or unbound data.

The simplest fix is to compute hasMass and extend readRequirements first, and only then call BindForRead. Calling BindForRead a second time for just Mass would be another option, but I'd rather bind once with the complete requirement set, which is what the existing flag-building code clearly intends. When mass is absent, nothing changes: the bind flags and the shader variant stay the same. A test should check that with a mass-bearing collider, the read binding includes Mass before dispatch, and that a collider without mass binds exactly the original set.